The document page's export action does nothing: choosing act entries and asking to export them writes no files and shows no notice. Each chosen entry should be filled into a copy of the package folder's template as a .docx in the acts folder. Word should then turn it into a PDF with the entry's attachments appended, and the page should show one notice listing what was written, which placeholders had no value, and what failed. An entry that has only its title filled in must still count. The template setup dialog should keep a picked cell on OK and discard it on Cancel.

The panel already raises an export request carrying the chosen row ids, the export mode and the padding flag, but the widget wiring never handles it, so the click is lost. I want a handler that runs behind the export page's gate, as the other page actions do through RunForPage. It should use the active workbook, do the work, and post a single status with a tone. I keep the work in a function that takes the workbook and returns text and tone rather than calling PanelController.ShowStatus directly. That lets a test call it with a workbook it built and check the result without going through the panel.

The row reading has a gap that this exposes. ExcelReportHelper.ReadEntryRows finds the last body row by looking only at columns 1 and 3. An act sheet whose single entry has just its title in column 2 reads as empty, and the export reports that nothing was chosen. Taking the maximum of the last used row over columns 1, 2 and 3 fixes this and keeps the rest of the loop the same.

PromptRange calls EnableWindow on Excel's window before the input box and again in its finally block. That is a user32 call, and it is only there on Windows. The dialog test drives the real settings form and its range prompt, so I guard both calls on the platform being Win32NT. The comment should say why, so nobody removes the check later.

For the export test I need a saved workbook, because an unsaved one has no package folder and gets only a warning. I make ExportTests.Temp internal so a second test class can share the folder helper. I also add a shared builder. It saves a new workbook into a fresh temp folder, activates the act sheet, puts "Act 7" in row 3, column 2, and stores "Ivanov" as the first signer in the template settings. Exporting row 3 in PerSheet mode should write a .docx named from the sanitized title. That file's document part should contain both "Act 7" and "Ivanov" and no leftover "{". No Word is available in the test environment, so the acts folder must have no PDF, the tone must be Danger, and the text must name the .docx so the user can still find it.

The dialog test is harder because the form is modal. I start a timer before calling WorkbookExporter.ShowExportDialog. On the first tick it right-clicks the preview at the row showing the chosen key, which it finds through PreviewView's private KeyAt, and on the next tick it sets the form's DialogResult. The input box answer is preset on the application object. Probably that is the test double's hook, and I still need to confirm it behaves that way. PanelController keeps its Excel in a static _application field. I swap it for the workbook's application and restore it in a finally block. The class joins the "Panel" collection so it never runs alongside the panel tests that share that static.

The test then checks four things. OK with B2 saves "Sidorov" and B2's cell reference in the metadata for that key. The later Cancel with B3 leaves both unchanged. The first signer "Ivanov" survives the dialog. The defined name the dialog writes still matches the expected pattern. Running OK first and then Cancel in one test is what shows that Cancel really discards the pick, instead of only saving nothing on an empty start.